The queue's record checksum never looks at the message bytes, so a segment whose payload has been damaged on disk still passes the check and the corrupt item is handed back from Pull. The checksum has to cover each record's data so damaged payloads are caught.

Right now `Compute(byte[] data)` never hashes `data`. It calls `HashFinal()` directly and returns the inverted result, so the value depends only on the register's starting state. Every record therefore gets the same checksum, and a flipped payload byte goes unnoticed. On top of that, `HashCore` XORs `_currentCrc` with 0xFFFFFFFF at the start of every call. That is wrong for a streaming hash: if the framework splits input across several `HashCore` calls, the register gets re-inverted mid-stream.

I'll have `Compute` go through `ComputeHash(data)`. That way the normal `HashAlgorithm` lifecycle does the work: initialise, hash the bytes, finalise, reset for reuse. I'll drop the per-block XOR, and the extra `~`, on the assumption that `Initialize` and `HashFinal` already apply the standard pre- and post-inversion. That needs a quick check. One side effect: segments written before this fix store the constant checksum and will probably fail verification now. A test should overwrite payload bytes of a pushed record and assert that `Pull` does not return that item. Checking a known CRC-32 value against a standard test vector would also be useful.